When no online database answers, most reads fall back to the offline database, but two product lists do not. These are entries in their latest version, such as all inverters, and a company's products in their latest version in minimal form, such as its modules. Their fallback queries the online database again and fails. These lists should come from the offline data the way countries already do.

Each read here goes through ExecuteOnEitherDb with two delegates: an online path, then a fallback for when the online path fails. For GetCountry and similar methods the fallback probably uses the offline store. For GetDbEntriesInLatestVersion and GetProductsOfCompanyInLatestVersionMinimal, the fallback calls GetDb(). That probably returns the online database again, or whichever one the current mode selects. Either way, with no online server the retry fails too, so these product reads never reach the offline data. I'll make the fallback call _offlineDb directly, with the same arguments. I'll also tag it so it is easy to find. I'm not trying to make GetDb() smarter about failure, because the other methods already go to the offline store explicitly. GetDbEntriesInAllVersions and the other methods still need a look for the same pattern.

The existing test points the controller at a port nothing listens on and first reads in Offline mode. It then switches to Automatic and compares the results. I'll extend it to also read all inverters in their latest version and the example company's modules. The Automatic read must produce the same joined string of names as the Offline read.